The list cells and pages use throwaway names like `dummy`, `note`, `m`, `bl` and `store` for real working values: the cell's layout, the bound `Gadget`, fetched results and selected items. This makes the code hard to read and review. Variables should be named for what they actually hold, with no change in behaviour.

In this cell, the constructor builds a `StackLayout` called `dummy`. It adds `nameLbl` and `logoGrid` to it and assigns it to `View`. In the height adjustment, the `BindingContext` is cast to `Gadget` and stored in another local named `dummy`. Its `description.Length` is then checked against scaled thresholds of 120, 80 and 40, which add 75, 60 or 45 to `Height`. Using the same placeholder name for two unrelated things in one class is confusing. Sibling files have the same habit: the field `dummy` in the list pages, a local `dummy` in `ListGadget2` that hides that field, and `note` in other cells. I will rename to `layout` for the stack and `item` for the bound model, matching the `item` naming I am using in the other cells and pages.

This is a pure rename, so the order of the thresholds, the additions and the try/catch stay the same. The only risk is a missed reference. A leftover `dummy` would fail to compile, so a build catches it. The bigger danger is in pages where a local used to hide a field, because a missed rename there could quietly bind to the wrong thing. I still need to check the files not yet touched. A test could check that cell heights for descriptions on either side of each threshold are the same as before.